The fiscal printer driver tests only exercise receipts and invoices paid with the non-cash payment form that the shared sample receipt JSON carries. Nothing checks what each device actually receives for a cash payment. Cash is the most common way customers pay, and every protocol encodes it differently, so a wrong mapping would produce incorrectly fiscalised receipts. I want the receipt and invoice driver tests for every supported producer and model to run on a cash-paid document. They should pin the exact payment code or name each printer receives, including how the Posnet Temo invoice header reports the payment type.

Today the driver tests build their receipt from `ReceiptTests.Json` through `Receipt.FromJson` and then call `ResetPaymentType()`. The invoice test builds its payload by trimming the closing brace from the same JSON and appending invoice fields. That JSON has `"PaymentForm":"2"`, so every expectation in the theory reflects that form. Novitus, Elzab, Posnet Thermal and Innova expect `code=1`, and Posnet Temo and HD E expect `ty=2`. Cash never reaches any driver in these tests, so nobody has checked how each protocol renders the cash payment form.

I could edit `ReceiptTests.Json` itself, but other tests probably depend on its current contents, including its payment form, and I'd rather not disturb them. I could also add a second set of theory rows, which would double a long, fragile expectation list. Instead I'll derive a `PaidInCash` string once in this class by replacing `"PaymentForm":"2"` with `"PaymentForm":"1"`. Both the receipt helper and the invoice test will use it, so one source drives both and the shared fixture stays untouched. One risk is that `Replace` silently does nothing if the fixture's formatting ever changes, for example with whitespace around the colon. If that happens, the new cash expectations would fail loudly rather than pass by accident, which I can accept.

Switching to cash changes each driver's expected output, and I have to state those values explicitly per protocol. Novitus Delio and Innova Profit should send `code=0`. Posnet Temo's `trpayment` and HD E should carry `ty=0`, and Temo keeps `re=0` and `wa=2550`. Both Posnet Thermal and Thermal HS should use `code=4`. Elzab Mera keeps `code=1`, so for that row I'll drop the `.*` wildcard and pin `name=Cash` followed by `amount=25.50`. Otherwise a numeric code that happens to match card and cash would tell me nothing. Everything else in the rows, including line items, discounts, NIP, sysnum, close totals, the test command and the drawer or bell, should stay as it is, because the payment form shouldn't affect them.

The invoice theory needs the same fixture so the two tests agree. For Posnet Temo, the `trfvinit` header will now be expected to carry `pt=Cash` between the buyer name and the trailing tab. I'm inferring that Temo puts a payment-type field in the invoice header when the form is cash, and I'll confirm that against the Temo driver before I rely on it. Novitus, Elzab and HD E invoice expectations don't mention payment, so they shouldn't need to change. Thermal and Thermal HS keep `null` because they don't support invoices.

I still need to look at what `ResetPaymentType()` does to the parsed receipt. If it overrode the payment form, the JSON change would have no effect and the new expectations would fail. The change assumes the cash form survives that call, and the test run will settle it.

The tests should therefore pin three things. First, the exact cash encoding for each producer and model. Second, the position of the payment command within each device's command sequence, which stays as before, for example after close on Thermal HS and before sysnum on Novitus. Third, the `pt=Cash` field on the Temo invoice header. If any of these doesn't match the drivers' current output, the mismatch shows a real cash-mapping bug that I need to fix in the driver, not paper over in the test.